A few spots in the frequency grid form code store a value in a local variable that is used exactly once on the very next line. This happens when the language list box is filled, when GetFrequencyName looks up the English name, and when the Passive and Bandwidth drop-down menus are built from localized strings. These one-shot locals add noise and make the methods longer to read. Remove that clutter so each step reads as a single expression. The form must behave exactly as before: same list entries, same returned names, same menu items in the same order.

Right now the loop that fills listBoxViewLanguages copies each column's HeaderText into languageName and then adds it. GetFrequencyName casts frequencyTable.Columns.IndexOf("EN") to UInt16 into EnListIndex and then indexes the row with it. The localization setup builds PassiveModeMenu and BandwidthMenu as Object arrays, each used once in an Items.AddRange call. None of these locals is read anywhere else. They are single-use temporaries that stretch the code out without adding meaning. I want to inline each one at its single point of use.

The only inlining that needs real thought is GetFrequencyName. With the UInt16 cast gone, the row is indexed by the int that IndexOf returns, so the DataRow int-column indexer is what gets called. Before, the UInt16 most likely widened to int for that same overload, so the behavior should match. There is one edge case. If "EN" were missing, IndexOf would return -1. Casting that to UInt16 would have wrapped to a large index, while now -1 goes straight to the indexer. Either way the lookup fails with an exception rather than returning a value, so I accept that difference. The doc comment's promise of null for a DBNull English cell still holds, because the "as String" conversion stays.

For the menus I keep the exact element order: the empty first entry, then string IDs 1201, 1202 and 1203 for PassiveMode, and 1097, 1098 and 1099 for Bandwidth. Only the array moves inline; the GetStringText calls stay the same. The language loop bounds stay untouched too: it starts one past the "EN" column and runs while columnIndex is below dataGridView1.ColumnCount, with "English only" before it and "All" after it. I thought about also inlining the IndexOf call in the loop header, but it is already an expression, so there is nothing to change there.

Nothing outside this file should need changes. The locals were method-scoped, and no signatures change. A test should confirm three things: the list box has "English only", then each header text past EN, then "All"; GetFrequencyName returns the EN cell text and returns null for DBNull; and the PassiveMode and Bandwidth combo items come out in the same order as before.